Recording misbehaves when it is started on the "current graph" value, as the Record command does. The returned record keeps that placeholder instead of the graph the engine actually records on. If the user then selects another graph and stops the record, the wrong graph is targeted and a later record cannot start cleanly. Two other problems: a refused start reports only "Record start failed" rather than the engine's own reason, and a record with no planned end shows a bogus finish time instead of "none". Records should stay tied to their real graph and report accurate status.

Right now StartRecord builds a CRecordProcessID from the id that Module1.Record_Start returns and sets its m_Graph to whatever graph the caller passed in. GetStatus does the same: it stamps the caller's graph on the status's process id, even though TRecordStatus has graph at offset 0 as in/out and the engine writes the real graph back there. So if the caller passes the current-graph value, the record remembers "whatever is current". It stops resolving to the right graph as soon as the selection moves, which is probably why rec.Stop() misfires when another graph is selected.

I'll fix this at the source. GetStatus will build m_Graph from the graph the engine returns at offset 0. StartRecord will then ask GetStatus(graph, rec) for the new record and return that status's m_RecordProcessID, which carries the resolved graph. If the status query comes back null, I fall back to the original rec so a successful start still yields an id. I prefer this over resolving the current-graph value by hand in StartRecord, because the engine already knows the answer and GetStatus is the one path that reads it. Also, on failure errorMessage should be Engine.GetLastErrorText(), keeping "Record start failed" only when that is null.

For the finish time, a TDateTime whose m_Value is 0 means no planned end. I'll map it to DateTime.MinValue, which mirrors how StartRecord accepts MinValue for none, and update the doc comments to say so. The recording test should start on CGraph.GetCurrentValue() twice. Each time it should check the file name, the size, and m_UtcFinishTime == MinValue. It should then select another graph before stopping, and check that the original graph has no recording afterwards and that the states go true, false, true, false. The invalid-graph test should assert that error equals GetLastErrorText().